Angular dimension arcs sometimes appear on the wrong side of the angle. When the second end vector lies clockwise from the first, the arc still starts at the first end's angle and runs forward, so it sweeps away from the second end. The arc should always span the region between the two end vectors, whichever order they are given in.

Right now sweepAngle is the absolute value of Vector3.Angle between Arc1 and Arc12 taken about intPoint, so it is always non-negative. The GArc is then built from startAngle with that sweep. Whether the drawn arc covers the region between the two ends therefore depends only on which end supplies startAngle. If endAngle sits clockwise of startAngle, the forward sweep heads the wrong way and the arc misses the second end. I want to fix this by normalising direction before the arc is built, without changing how the sweep magnitude is computed. I take endAngle minus startAngle, wrap a negative difference into the range 0 to 2π, and if the result is greater than π the second end is clockwise. In that case I swap both the angles and Arc1/Arc12, so later code sees consistent end vectors. Wrapping matters when the angles straddle zero, and exactly π is left unswapped. A test should use end pairs given in both orders, including pairs that straddle the zero angle, and check that startAngle plus sweepAngle lands on the second end.